When editor settings are loaded, the dimension mode selector can show a different entry than the stored dimension mode until the user picks one by hand. The selector should show the stored mode on load, so the UI matches the actual setting and does not mislead the user.

In the settings-loading code, EditorWidth and EditorHeight are copied from settings, and then DimensionMode is assigned directly from settings.DimensionMode. SelectedDimensionModeHelper is never touched, so the combo box keeps whatever entry it had before. The existing comment even says so. I plan to set SelectedDimensionModeHelper to the entry in _AvailableDimensionModeItems whose Mode equals the stored mode, and do it before assigning DimensionMode. The selected helper's setter probably writes DimensionMode itself, so the direct assignment afterwards still has to stay. That way the stored value survives even when no entry matches. In that case Find returns null and the selector is simply cleared, not left on a wrong entry.

I also rewrite the comment to describe the new order. A test should load settings with each available mode and check that the selector and DimensionMode agree. It should also load a mode with no matching item and check that DimensionMode keeps the stored value and the selection is null.